The Xcode project export produces wrong references in some setups. Relative paths for additional dependencies, referenced sub-projects, frameworks and project file references are computed from a base folder that the code assembles by hand with a hard-coded backslash. Depending on how the output directory and platform directory are written, that base can be malformed, and the relative paths then break. Also, the PBXBuildFile entry for the library header in the CopyFiles phase does not resolve to the header's file reference. Generated projects should reference every one of these files correctly.

In four places, the exporter computes a path relative to the folder that holds the generated project. These are additional dependencies, project references, frameworks given with a path, and the PBXFileReference entries for wrapped sub-projects. Each time it builds the base as `outputDirectory + "\\" + this.GetPlatformDirectory()` and passes that to `ExporterBase.EvaluateRelativePath`. That string concatenation assumes a lot. If `outputDirectory` already ends with a separator, a doubled backslash appears. If the platform directory is empty, the base ends in a stray separator. On a host where backslash is not the directory separator, the base is probably not a real directory at all. Any of these can make `EvaluateRelativePath` produce a path that is off by a level or simply wrong. That path then goes into the pbxproj after the backslash-to-slash replacement.

The fix is to build the base with `Path.Combine(outputDirectory, this.GetPlatformDirectory())` at all four sites. It handles trailing separators and empty parts, and it uses the platform's separator. One behaviour difference matters: if `GetPlatformDirectory()` ever returns a rooted path, `Path.Combine` returns that path alone and ignores `outputDirectory`. I still need to check what that method can return. I expect a plain relative folder name, in which case nothing changes except the cleanup. I keep the `Replace('\\', '/')` calls after each `EvaluateRelativePath`, because its output can still contain backslashes.

The second problem is the PBXBuildFile line for the project library header. It calls `m_sourceFileReferences.GetId(headerName)` with the bare header name. That is probably not how entries were added to the table, because source files seem to be registered by their full path. The lookup therefore misses, and the `fileRef` is empty or points at the wrong file. I will look the header up by `Path.Combine(Path.GetDirectoryName(Project.Path), headerName)`, so the key matches the project-relative full path. The comment part of the line still shows the bare `headerName`, which is what Xcode shows to users. If `headerName` is already absolute, `Path.Combine` keeps it as it is, so that case still works. I need to confirm that the keys in `m_sourceFileReferences` are built in exactly this form: same separators, no `..` segments left unresolved. Otherwise the lookup will still miss.

Related exporters are being cleaned up at the same time. The CMake exporter now resolves includes from the project's root directory, made relative to the makefile, instead of assuming `../`. The iOS VS make-file export now reuses a single exporter. Those changes are separate, and this file does not depend on them.

Tests should generate an Xcode project from a fixture that has an output directory with a trailing separator, plus a dependency, a framework path and a sub-project reference. They should then assert the exact `path =` values in the pbxproj. Another test should check that the CopyFiles PBXBuildFile for the library header has a `fileRef` equal to the id of that header's PBXFileReference.